The refresh and filter paths in the main form are hard to follow because of their names. The two lists that `RefreshGames` returns are called `gameList` and `softwareList`, but they are really the favorites list and the main games list. The saved selection is called `gameNameToRestoreName`, and one filter result is just `result2`. Anyone working on this code can easily mix up which list is which when passing them to `ApplyFilterResults`. I want these names to say what the values hold, with no change in behaviour.

Right now three places in this form rebuild the game lists and then call `_gameList.ApplyFilterResults` with two lists and a name to restore the selection. The config dialog path calls `GenerateFilteredListsAsync`. The other two paths call the private `RefreshGames`, which returns a tuple named `(gameList, softwareList, AllMachines)`. Those names are misleading. From how the two lists are consumed, the first is probably the favorites list and the second the main game list. Nothing here is about "software". Before I rename, I want to confirm that against the parameter order of `ApplyFilterResults` and the construction inside `GenerateFilteredListsAsync`.

Nothing is broken at runtime. The risk is the next change. Someone reading `refreshResult.softwareList` could reasonably assume it holds software-list entries and swap or misuse the arguments. The string `gameNameToRestoreName` repeats "Name" for no reason. In the config handler, `result2` followed by `Item1`/`Item2` tells the reader nothing about what each item holds.

I'll rename the tuple elements on `RefreshGames` to `favoriteGames` and `mainGames`, keeping `AllMachines` as it is. Then I'll update the two call sites that read `refreshResult.gameList` and `refreshResult.softwareList`. I'll rename `gameNameToRestoreName` to `gameNameToRestore` in all three handlers. In the config handler, `result2` becomes `filteredLists` and the locals become `favoriteGames` and `mainGames`.

I could deconstruct the `GenerateFilteredListsAsync` result directly or rename that method's tuple elements too. I'll keep the positional `Item1`/`Item2` access there instead, because that method lives on the game list class and I want to keep this change to this file. `RefreshGames` is private, so any code that reads its element names must be in this class. Tuple element names in C# don't affect the underlying type, so nothing that uses it positionally can break. Any place that reads `.gameList` or `.softwareList` by name will fail to compile until I update it. I'll let the compiler confirm that I caught every such use.

The argument order into `ApplyFilterResults` must stay exactly the same. Only the names change, so the first argument is still the first tuple element. The selection restore still receives the same `SelectedGame?.Name` string, including null when nothing is selected. No test needs new behaviour. The existing checks that refresh and filter changes restore the selected game and keep favorites separate from the main list should still pass. A build with no new warnings is the main confirmation.